The routine that switches a puppet's get-up behaviour on or off, together with its diagnostic dump, is hard to read because its local variables have cryptic names such as `_v`, `vSt`, `vCan`, `vBat`, `brs`, `brs2`, `rt`, `line` and `pn`. Anyone debugging why get-up will not disable has to work out what each one holds. I want these locals renamed so the code says what they contain. Nothing else should change: the write/read-back logic, the fallback order and the diagnostic log text must all behave exactly as they do now.

This routine first tries to set `getupDisabled` on the puppet `pm` and reads the value back, returning true only if the read matches. If that fails, it walks `pm.behaviours`, resolves each behaviour to its runtime type, and tries `getupDisabled`, `getUpDisabled`, an inverted `canGetUp`, and `_blockAiTick` in that order. Each write is again confirmed by a read-back. A later block walks the behaviours a second time and builds diagnostic lines in the form "[type]: name=value,...". The logic is sound, but the locals that hold the read-back values and loop state have names that hide their meaning. `_v` looks like a discard but is actually compared. `vSt`, `vCan` and `vBat` are abbreviations you have to decode. `line` is not a line at all: it is the type name that `ResolveRuntimeType` returns through its out parameter.

I'll give each local a name that states its content. `_v` becomes `puppetDisabled`. `vSt` becomes `behaviourDisabled`, since it is shared by the two spellings of the disabled flag. `vCan` becomes `canGetUp` and `vBat` becomes `blockAiTick`. In the diagnostic block, `rt` becomes `runtime`, `line` becomes `typeName`, and `pn` becomes `member`. Both behaviour collections become `behaviours`.

I'm keeping this to renames only. I won't fold the four near-identical set-then-verify checks into a helper or a table, even though the repetition invites it. That would change the structure of a fallback chain whose order matters, and it would mix a readability fix with a behavioural risk. The one thing I am keeping on purpose is that the two disabled-flag checks share a single `behaviourDisabled` variable, because both read the same logical value. `canGetUp` stays separate because it is inverted: it is written as `!disabled` and compared against `!disabled`. Giving it its own clearly named variable makes that inversion easier to see, not harder.

The main hazard is C# scoping. Both the fallback loop and the diagnostic block will use the name `behaviours`. That is only legal if neither declaration sits in a scope that encloses the other. The old code used `brs` and `brs2`, which suggests someone was being cautious about this. The diagnostic block already declares its own `host` while the fallback loop assigns a `host` from an outer declaration, so the two are probably sibling scopes. I still need to confirm that the diagnostic `try` is not nested inside the scope that declares the first `behaviours`. I also need to check that `canGetUp` and `blockAiTick` do not shadow fields of the same name in the enclosing class, where they would compile but read confusingly, or clash with locals of the same name in the enclosing method, where they would not compile.

The string literals passed to `Reflect.TrySetBool` and `Reflect.TryGet` stay exactly as they are, since they name members on the target objects rather than locals. The diagnostic output format, the "=?" fallback for unreadable members, and the list of probed names including `getUpWhileResting` all stay unchanged. Nothing outside this method should need to change for the rename itself.

For testing, the check is that behaviour is identical. A puppet whose own `getupDisabled` sticks should return true immediately. A puppet where that write fails but one behaviour accepts `canGetUp` should still return true with `canGetUp` written as the inverse of `disabled`. When nothing sticks, the diagnostic lines should match the previous text byte for byte, including the bracketed type name.